When articles are loaded through the filtered loader, the cached articles come back with no selling price and no cost price. Screens that read prices from this cache show zero or default values. Separately, adding a reference to an article whose cached copy has no reference list yet fails with an exception. This happens after the database write has already been committed, so the cache and the database drift apart. Filtered loads should carry both prices, and adding a reference should always update the cache without throwing.

The filtered loader, RecupererArticlesStatic, builds its SELECT with only Art_id, Art_libelle, Art_actif, Art_famille and the two family columns. Every cached Article it produces therefore has its prices left at the default. Its doc comment even says so. Callers that rely on this loader probably expect a selling price and a cost price, so I'll add a.Art_puvttc and a.Art_pruht to the column list. I also need to check that the row-mapping code further down reads those columns by name or position. If it is positional, inserting them before fam_libelle could shift the indices, so that needs a look. I'll update the summary comment to list the newly selected prices. I'm not pulling in the remaining fields: the loader is meant to stay light, and only the prices are needed.

The second problem is in the reference-adding method. After CommitTransaction, the new Ref_article is appended to Ref_article.Liste_ref_articles_static. The code then looks up the article in Liste_articles_static and calls Liste_ref_article.Add directly. The existing comment admits that a null list throws there. Items from the lightweight loader probably never get that list populated. When it throws, the insert is already committed but the article cache is not updated. Instead of requiring every loader to initialise the list, I'll take the cached article, create an empty List<Ref_article> if the field is null, and then add. First() still throws if the article isn't cached at all. That behaviour is unchanged, and I'm not altering it here.

Tests should check three things. A filtered load returns the stored Art_puvttc and Art_pruht values. Adding a reference to a cached article whose Liste_ref_article is null leaves that article with a one-element list containing the new reference. Adding to an article that already has references appends to the existing list rather than replacing it.